When a histogram is built for a pixel subrectangle of a bitmap, the region it measures is wrong. It is worked out from the rectangle's own position and size, not from the bitmap's size. The measured region should be exactly that pixel area, so that brightness figures such as mean luminance for a fitted frame reflect only those pixels.

Right now rect2 is built by dividing subRect.X by subRect.Width and subRect.Y by subRect.Height. Its size is taken as one minus those ratios. So for X=100, Width=400, Y=50, Height=200 it becomes (0.25, 0.25, 0.75, 0.75), whatever the bitmap's dimensions. That is not a share of the image at all. The origin should be X over bm.Width and Y over bm.Height, and the size should be Width over bm.Width and Height over bm.Height. On an 800×400 bitmap that gives (0.125, 0.125, 0.5, 0.5). I keep the fractional form and do not switch to pixel coordinates, because the bitmap is then halved in a loop until its width is at most 640. Fractions survive that resize, and raw pixel values would not.

A test should use a bitmap whose regions differ in luminance. For example, a 40×10 canvas at 60 grey, with 100 grey at columns 10–29 and 200 grey at columns 30–39. Asking for the rectangle (10, 0, 20, 10) should give a meanLuminance of exactly 100. With the old formula the region would spill into the 200 band. Rounding of the fractions after the downscale is probably worth a check, though this canvas never reaches the resize loop.